The tests that exercise the order-100 gateway stub each spin up the stub process by hand. Today the upload-status test and the increment-download test both work out a free port, copy sample.json into a temp file, launch the Order100Gateway dll with dotnet, point IC_SynchSetting's APIUrl at it and then undo all of it in a finally block. The two copies have already drifted: one waits for the process to exit after killing it and the other does not, and they resolve the repo root differently. Upcoming InterOp job tests need the same setup again. I want one shared way to stand the gateway up and tear it down, so each test only states what it checks.

Right now QueuedTask_ShipsTheTradeAtTheGatewayAndFinishes does all the plumbing inline. It probes a loopback TcpListener on port 0 to get a free port and builds the repo root from the assembly's CodeBase. It copies the stub's sample.json to a temp file and starts the gateway with --port and --data. It reads the first stdout line and asserts it contains "listening". It saves the current APIUrl and rewrites it to the local router/rest address. In finally it kills the gateway, restores APIUrl and deletes the temp file. IncrementDownloadTaskRunsToItsEnd repeats almost the same code, but it takes the root from AppDomain.CurrentDomain.BaseDirectory and also calls WaitForExit. Copying this setup into every new test invites more of these small differences.

I'm moving all of it into one disposable helper, LocalApi, placed in the test project. Its parameterless constructor does the free-port probe, the temp copy of sample.json, the process start and the "listening" check, then points the API settings at the stub. Dispose undoes those settings and cleans up. A using block then replaces the try/finally in both tests. I also want a second constructor that serves an in-test HttpListener. It records each request's form fields in Posts and answers with a caller-supplied JSON function, so the new InterOp tests can check the exact requests sent where the stub's canned behaviour isn't enough. For the upload test, the assertion that used to read the temp file now reads api.Data, which still reads the file the stub writes to, so the test checks the same thing it did before.

Edge cases. Setup can fail inside the constructor after the process has started, for example if the "listening" assert throws. In that case using never gets an object to dispose, and the process may be left running. Restoring settings has to happen in Dispose no matter which constructor ran. The same goes for killing and waiting on the process and deleting the data file, guarded by whether gateway or listener is set. The root path now always comes from BaseDirectory, and that should land on the same four-levels-up folder the CodeBase version found. The listener loop has to end cleanly when the listener stops, which is why GetContext is wrapped so it returns when the call throws.

After the change, both existing tests should still pass unchanged in meaning. The upload test should still see the trade 1001 become WAIT_BUYER_CONFIRM_GOODS with invoice SF1234567890, and FUpStatus/FUpLoadStatus should be 1. The download test keeps its currency and count asserts. APIUrl should end up at its original value after each test, which is worth checking once the helper exists.